Saving the 3D view configuration to XML still writes out the runtime-only values: stereo, fullscreen antialiasing and the current navigation mode. Applying a configuration right after starting a new project also fails, because no rendering values exist yet. Saved files should hold only persistent settings, and applying should work in both cases.

The configuration code marks current_navigation_mode with NonSerialized, and enable_stereo and fullscreen_antialiasing in the rendering settings are marked the same way. XmlSerializer ignores that attribute; it only honours XmlIgnore. So these window-only values end up in the saved XML. I'll add XmlIgnore next to NonSerialized rather than drop NonSerialized, since other serialization paths might rely on it. The comment on the rendering class should say that both attributes are needed.

When applying a new configuration, the code copies fullscreen_antialiasing, and probably enable_stereo too, from the current rendering into newconf.rendering. After a new project the current rendering can be null, so that copy dereferences null. I'll guard the block on both being non-null. When the current rendering is null, newconf's own values are kept. A test should serialize a configuration whose window-only fields are set, and check that those names are missing from the output while shadows is still there. It should also apply a config after NewProject and confirm shadows is applied.